The Modbus RTU driver builds the same 8-byte request frame in three separate places: preset single register, read holding registers, and the coil requests (read coils and force single coil). The copies differ only in the function code byte. Any future fix to the framing, such as the CRC byte order or the address encoding, has to be made three times and can easily drift. I want one place that builds this frame, used by all four request kinds. The bytes sent on the bus must stay exactly as they are for every function.

Today SendPresetSingleRegisterU16 writes function code 6. SendReadHoldingRegister writes function code 3. SendCoilRequest takes the function code as a parameter and is called from the state machine for FORCE_SINGLE_COIL and READ_MULTIPLE_COILS. Each one fills an 8-byte buffer the same way: bus address, function code, register or coil address big-endian, count or value big-endian. Then comes CRC16 over the first six bytes, low byte first, followed by MyPort.Send and a reset of RXState to 0. The comment on SendCoilRequest already says it is "framed like the register requests", so the duplication is deliberate copying, not three different formats.

I will turn the body of SendPresetSingleRegisterU16 into a general SendRequest(BusNr, Function, Register, Value). The only change is that the hardcoded 6 becomes the Function argument cast to byte. SendPresetSingleRegisterU16 then just calls it with 6, and SendReadHoldingRegister calls it with 3. SendReadHoldingRegister keeps its own "SRH" Console.WriteLine after the call, so that log line still appears only for reads. The coil call site in the state machine switches to SendRequest with (int)MBType, and SendCoilRequest goes away. I am keeping the existing wrappers, not replacing every caller, so the other call sites of the register helpers stay as they are.

One thing I have to check is the middle of the current preset-register body. Whatever it does besides building, sending and resetting RXState will now run for reads and coil requests too. If it logs something register-specific or touches other state, that must move back into the wrapper. I also need to confirm that the enum values behind MBType for the two coil requests really are the Modbus codes 1 and 5, since the cast goes straight into the frame. SendRequest masks its arguments to bytes the same way as the old helpers, so values above 16 bits are truncated exactly as before.

A test should capture the 8 bytes handed to the port for function codes 1, 3, 5 and 6, using addresses and values whose high and low bytes differ. It should assert the big-endian address and value, the CRC low byte at index 6 and high byte at index 7, and byte equality with the frames the old helpers produced. It should also check that RXState is 0 after each send.